The team-order test checks more than it should. After dragging the second hero to the first place, it reaches into the live session's battle line-up. That ties the test to server internals and to which session is online. The test should check only the stored team order and leave the visible result to the re-login check that follows.

Right now, after the drag and 20 frames, the test locks Server and asserts two things. First, Role(name).TeamView is 1,0,2,3,4,5. Second, it finds the online session whose Role matches, calls LineUp(role), and expects entry 0 to have position 0 and the TemplateId of the hero whose TeamPosition is 1. The second check depends on Server.Online holding a matching session at that moment, and on how LineUp builds its order. Those are battle-side internals, not what this drag test is about, so it probably breaks for reasons unrelated to reordering. Other tests in the suite are being cleaned up for isolation in the same way.

I'm keeping the TeamView assertion as a single locked statement and dropping the line-up lookup. The next block already logs in again and checks that the first place shows the second position's hero, so the user-facing outcome stays covered. If the battle order needs guarding, it belongs in a battle test.